After a re-login, the mechanical armor panel's refit tab comes back at level 0, even though the server still holds the role's refit level. The tab should show the level and fight points refitted before. Otherwise players think their refit progress is lost.

Right now, Pad_MechanicalArmor.OnEnable does three things. It initialises the armor info, draws the armor, and asks for the fashion list with CServicesFashion.SendFashionGetList. Nothing asks the server for refit levels, so the refit UI shows whatever RefitDataDic holds locally. On a fresh client that dictionary is empty, so the refit tab shows level 0. The fix is to also call CServicesMsRefit.SendGetMsRefitInfoList when the panel opens, the same way the fashion list is fetched.

Fetching at open time follows the existing fashion pattern and keeps the data fresh on each open, so I prefer it to pushing refit info at login. The reply handler fills RefitDataDic but never redraws the panel. In the data class, after that fill, I'll call RefitOnClickCate on the currently selected left-list entry, but only if GUIManager._Pad_MechanicalArmor is not null, because the reply can arrive after the panel has closed. The test should activate the armor and refit once, clear RefitDataDic, re-login, reopen the panel, and expect refit level "1" and fight point "10".